The bidder forms in the Bidder client test the auction state against bare integers: 0 and below for not yet started, 1, 2, 3, and 5 for bidding closed. The same numbers appear in several forms, and a reader has to guess what each one means. Whether 2 hides or shows the best offer is one example. This makes the checks for closing, disclosure and order editing easy to get wrong or to let drift apart between forms. Every state check should name the state it means, and each form should behave exactly as it does today.

In this form, stateAuction is set to 5 when bestOfferAmount, the bid amount minus the best offer's TOTALAMOUNT, drops to zero or below. The same value 5 is then tested in ViewOrderList to decide whether to redraw the slots. It is also tested when the order-entry panel is locked together with the countOrder >= 5 limit, and again after an order attempt to warn "입찰시간이 종료되어 주문이 접수되지 못했습니다." In the sibling bidder forms the same field is also compared against 0, 1, 2 and 3 to decide how lblBestOffer is shown, when the summary grid appears for the best-max user, and when edit and cancel are disabled. None of these numbers is named anywhere at the point of use. Only the comments hint at their meaning.

I am replacing every bare state literal with a member of a shared AState enum: Before for 0, Started for 1, NotView for 2, PartView for 3, End for 5. Each one is cast to int where it is compared or assigned. I am not changing stateAuction itself to the enum type. That would touch every place the field is assigned from server data and widen the change, and the goal here is readability with identical behaviour. The enum values must equal the old literals exactly. Comparisons keep their operators: the other forms keep <= and > against Before, so negative states still behave as before.

Some literals are not states and must stay as they are. countOrder >= 5 in this file is the five-order limit, not End, so it stays a plain 5. The same care applies to table counts such as the four-table rule in the other forms. All Bidder forms that test stateAuction need the same treatment so they agree. A check should confirm that the enum's underlying values match the old numbers. It should also confirm that, for each state, the closing message, the panel locking, and the best-offer label are unchanged.